The login page code, and similar spots in other pages and helpers, has a lot of noise. Locals are declared with a placeholder value and then overwritten straight away. One wrapper stores its result in a temporary only to return it. There are values that are never used: an ActivityIndicator built during login, a cast of the tapped Label in the service-URL handler, and an unused result from the print-preview confirm. This clutter makes the code harder to read and triggers compiler and analyzer warnings. It should be tidied up with no change in behaviour.

Right now the login page declares `imeiText` as an empty string and then assigns `ImeiRead()` to it on the next line. It does the same thing with `result` before `await Instance.CheckPIN()`, and again with `input` before `DisplayPromptAsync` in `OnServiceUrlTapped`. `ImeiRead` puts `PropRead("IMEI")` into a local only to return it. During login an `ActivityIndicator` gets created with `IsRunning = true`, but nothing adds it to the page, because `myProgress` is what actually shows progress. `OnServiceUrlTapped` also casts `sender` to `Label` and then never uses `linkLabel`. None of these values does anything. They are leftovers that make readers wonder whether they matter.

I'll fold each declaration into its first real assignment and turn `ImeiRead` into a direct return. The dead locals go away completely. I'm not switching to `var` or changing any signatures, because the aim is to make the smallest edit that still says what the code means.

The same pattern turns up elsewhere and should be cleaned in the same pass. The overloads of `clsResult.Object` can return the awaited call directly. The order page's `Save()` results and the `curPrinter` lookup can be assigned where they're declared, and the unused `result` of `PrintPreview.Confirm` can be dropped while the await stays. I need to be careful on two points. The `(Label)sender` cast would have thrown if the sender were not a Label, so removing it loosens that edge case, and I'm fine with that since the handler does nothing with it. Every await and every call order has to stay exactly as it is. No new tests are needed. Existing login and save flows should behave the same, and the build should show fewer unused-variable warnings.